The WM_COPYDATA handler in the main form and the code that places child windows have collected clutter. The handler reads the message's COPYDATASTRUCT twice under unclear names such as s10 and s11. It also copies values into temporary variables that exist only to be tested or assigned once: a loop option is copied before it is checked, and the window's Location is copied before it is given to the options and color-button forms. This makes the message handling harder to read and to maintain. The code should be simpler and clearer with exactly the same behavior.

Right now the WM_COPYDATA case declares two COPYDATASTRUCT locals, s10 and s11. It fills s10 from message.GetLParam and switches on s10.dwData. The TIMELINE_PLAYLIGHTSCENE and 0x37 branches read their ANSI string from s10.lpData. The 0x20 branch calls GetLParam a second time into s11 and then walks s11.lpData one byte at a time into dmx_input for NB_CHANNELS_PER_UNIVERSE bytes. The second read gives a copy of the same struct, so s11 is redundant. I'll use one variable, cds, everywhere. Other files name the struct pp on the sending side and get renamed to cds as well, so this also makes the naming consistent.

One edge case: the 0x20 loop advances lpData in place. With a single struct, that advance changes cds rather than a separate copy. That is fine, because the branch ends after the loop and nothing later in that message reads cds again. In the scene-play branch, loop_option is assigned to option and then option is compared to 0 to set no_loop. I'll test loop_option directly. Before I drop the assignment, I still need to check whether option is read anywhere later in that branch or the method. If it is, the assignment has to stay.

For the options and color-button forms, the Point local named location only carries this.Location into form.Location. I'll assign it directly. Point is a value type, so the form gets a copy either way. The centering math that follows stays as it is.

Sibling files get the same treatment: renamed COPYDATASTRUCT locals, removed temporaries, an unused using static, unused ints, and a redundant cast on timeSetEvent. These are all meant to be behavior-neutral. A test should pin down that a TIMELINE_PLAYLIGHTSCENE message still sets no_loop when its loop option is 0. It should also check that a 0x20 message fills dmx_input with the bytes sent in order, and that the options form still opens centered on the trigger board.